Loading a family symbol with a blank or whitespace type name is meant to give back the family's first type. Today that case has its own inline loading code, separate from the existing first-type loader. It should behave exactly like that loader, so the two paths cannot drift apart.

Right now `LoadFamilySymbol` opens a "Load Family symbol" transaction and branches inside it. For a blank name it calls `document.LoadFamily` and takes `GetFamilySymbols().FirstOrDefault()`. Otherwise it calls the named `LoadFamilySymbol` overload. The blank-name branch duplicates what `LoadFirstFamilySymbol` is for, and it may not match it. For example, `LoadFamily` probably hands back no family when the family is already in the document, so this branch would return null. I still need to check how the helper handles that. I want one implementation for the first-type case.

I can't just call `LoadFirstFamilySymbol` inside the existing lambda. The helper opens its own transaction, and Revit transactions must not nest. So I check for a blank name before the transaction starts and return the helper's result directly. The named path then needs only the single overload call inside its transaction. Tests should check three things. A null, empty or whitespace-only name returns the same first type the helper gives, with no nested-transaction error. A real name still loads that named type. A family already loaded in the document resolves the same way on both paths.